In the Goemon-style bond combo, some timings and effect sizes borrow unrelated animation fields: the damage-tick offset reads `spitTime`, and the impact effect scale and camera-shake duration read `thrustTime`. Anyone retuning the spit or thrust animation would silently shift when the flood ticks land, how large the impact effect is and how long the shake lasts. The wanted result is that these values stand on their own, with the combo's current feel unchanged. The local animator variable also needs a name that says what it holds.

Right now FixedUpdate spaces the flood ticks by splitting the flood-to-burst window by `ticks` and fires tick n once `fixedAge` reaches `combo["flood"] + tick * (ticksDone + spitTime)`. The burst handler scales the impact effect by `combo.radius * thrustTime` and passes `thrustTime` as the shake duration. Neither name describes what it controls here. They are probably reused only because their values happen to match the numbers wanted. The sibling bond states are getting the same cleanup, replacing `spitTime` with 0.3 and `thrustTime` with 0.6, so those are probably the values they hold.

I'll put 0.3 in the tick offset and 0.6 in both the effect scale and the shake duration. That keeps the behaviour exactly as it is while cutting the link to the animation fields. I could add new named fields, but each number is used only once or twice and the nearby code already uses literal tuning values, such as the shake amplitude of 5, frequency of 25 and the `combo.radius * 4f` range. Literals keep it consistent. The local `Animator` named `clip` becomes `animator`, because it is an Animator, not a clip. The random-phase CrossFade into "Sit" stays as it is.

One edge case: if either field isn't actually 0.3 or 0.6, this would change timing, so I should check where those fields are declared before committing. A test should pin down that with known flood/burst values and a tick count, tick n fires at flood plus the tick spacing times (n−1+0.3). It should also check that the impact effect scale is 0.6 times the radius and the shake lasts 0.6 seconds.